The type that caches a drawing group's records is named `Issue101`. That name says nothing about what the type holds, and it appears all through the adapter: the users reader, the drawing record classes, the copy and insert paths, and the picture record builders. Anyone reading a constructor signature or a field has to go and look up the class to learn that it is the drawing group's record cache. The type should carry a descriptive name that fits the other `TDrawing*` types. Behaviour must not change.

In this file, `AllUsersReader` keeps an `Issue101` in `fVariableImport`. It creates a fresh one in the constructor and again in `Reset`, and it exposes it through `UsersCollection` and several alias properties: `Globals`, `OutLevel`, `hintsWriter`, an unreadable hash-like name, and `Container`. The doc comments already describe this object as "the record cache of the drawing group", so the only thing wrong is the type name. Renaming it to `TDrawingGroupCache` makes the type match what the comments say and sit next to `TDrawingContext`, `TDrawingRecordHeader` and `TDrawingRecord`.

I could also tidy the odd alias property names or the field name `fVariableImport`. I'll leave those alone. Other code probably binds to those names, and changing them would mix a behaviour-neutral type rename with API churn. This pass renames the type only. Every field, parameter, constructor and override that names the type has to follow: the `PdbFunction`-derived constructors, the `GetTestBitmap` overrides, `IgnoreRequest`/`IsInside`, `PullAll`/`AttachedEvent`, `GetVarNames`, `TestMinLocal`, `BaseImplements`, and the fields in `ComposedCast` and the other holder. The class declaration itself also has to be renamed. Any leftover reference to `Issue101` will fail to compile, so the compiler works as the checklist. I should still search for reflection or string uses of the old name, which the compiler would not flag.

Nothing should change at runtime, because `Reset` and the constructor still build a new, empty cache the same way. A test only needs to show that reading, copying and writing a workbook with drawings and pictures gives the same output as before. The existing round-trip tests should cover that.